In the scenario dialog, an auto line flagged "finish" does not reliably end the scenario: once its timer moves on to the next line, that line's flags decide instead. Earlier lines' timers can also still fire on later lines. Each line's timer should act only on that line.

When a line's effect duration passes, the timer callback marks the box effect finished and, for an empty or auto line, may advance. Only after that does it read mmCurrentScenario["auto"] and ["finish"] to decide whether to end the scenario. The comment even notes the advance may already have moved on. In that case those reads see the next line's flags, not the line that owned the timer. A true auto-finish line can fail to end the scenario, and a following line flagged auto+finish can end it too early. The fix is to read both flags into a local at the top of the callback, before anything can advance, and test that local afterwards.

Separately, _timerAction1 is overwritten each time without stopping the old sequence, so a timer from a line that was clicked past can still fire against the new line. I will Kill the existing sequence before creating a new one. Tests should check that an auto+finish line calls FinishScenario exactly once after advancing, that a plain auto line followed by an auto+finish line does not finish early, and that a quick click-through leaves no stale timer callbacks.